The enemy tests for both the UnityScript and C# parts only check colour after some hits. An enemy's colour should be checked after every hit from its known starting life down to death, using one shared rule instead of two hand-written sequences.

Today `Hit` drops one copy of the level's bullet on the target and steps the player once. Each test then writes out its own sequence of hits and colour checks. The UnityScript test does three hits, then expects yellow, then red, then destroyed, so the enemy has 5 life. But the two hits before yellow are never checked for green. The C# test follows the same pattern with 4 life. The colour rule is therefore duplicated and only spot-checked. I want a single helper that takes the enemy, its life and the bullet. It asserts green at the start, then hits `life` times. After each hit that leaves life behind, it asserts green when 3 or more remain, yellow at 2 and red at 1. Finally it asserts the enemy is gone.

This turns the colour rule into something the test states, not something each test re-derives. With life 1 there is no colour check after the hit, only destruction. That is the correct behaviour. The initial green check moves into the helper, so both callers drop theirs. The score and gold checks stay with the callers. `Hit` goes away, so any other caller probably needs a look.